The class that holds a parsed multistatus reply is misnamed as if it held lock results. Its text field is called "path" and its items "locks". In reality it carries the document's description and its generic responses, and PROPFIND and failure checks all consume it. The misleading names invite misuse and make the WebDAV code hard to follow. The type and its members should be named for what they hold.

Today MultistatusDocument is built from a LockListResult. It copies that type's Path into m_description, sizes m_responses from Locks.Count, and then fills it by enumerating Locks. The parser that produces LockListResult reads the description element (the DavNames.Cd() case) into "path" and collects every DavResponse into "locks". Nothing about it is lock-specific. PROPFIND handling, version listing, child enumeration and ThrowOnMultistatusFailure all use it as a general multistatus result. The names alone are wrong. I'll rename the class to MultistatusResponse, with fields Description and Responses, rather than add a wrapper or alias, so there is one honest type and no parallel vocabulary.

The rename is mechanical. Every consumer has to move with it, including PropertyMultistatusDocument, the items' RefreshAsync and GetChildrenAsync, AddVersions and the failure check, along with the comments that mention Locks. Behaviour must not change. The array is still pre-sized from Count and filled in enumeration order. A test should still pin that a document with no description yields a null Description, that the last description element wins, and that the response count matches what the document holds.